In the locked-pipeline crafting panel, the price shown on the unlock button comes from a local named only `num`. Someone reading the code cannot tell that the value is the hard-currency unlock price. The code should say this plainly, and the screen should behave exactly as it does now.

Right now the refresh code gets the selected pipeline index from craftingData. It uses that index to read from CoreValues.Get().PUC, stores the result in an int called `num`, and passes that to GameText.GetCurrencyString with ECurrencyType.Hard to fill m_lockedPipelineButtonText. The comment above it explains that PUC is a price table indexed by pipeline. The name `num` throws that meaning away by the next line. I'm renaming it to `unlockPrice` so the lookup and the formatting call both read as being about the unlock cost.

This is only a rename. The index, the table access, the currency type and the slot refresh loop all stay the same. An out-of-range index still fails the same way. I'm not renaming `PUC` itself, because other code probably uses that field. The settings organiser gets the same kind of rename for its enumerator locals. No new test is needed; the existing behaviour, where the button shows the formatted hard-currency price for the selected pipeline, should stay exactly as it is.